When a mail is sent from the Kleos pane, its filing callback runs on the item Outlook is sending. That item can no longer be used once sent, so filing fails or saves nothing useful. The callback should instead run on the mail's copy in Sent Items, so the sent mail gets filed.

Today MailItemInfo holds its MailItemWrappedInfo in a readonly field, set once in the constructor and exposed through a getter only. The add-in runs the filing callback from ItemSend, posted to the synchronization context, and hands it the same MailItemInfo the pages built. That info still wraps the original item, and after sending that item is moved and dead. I want the callback to see the mail as the pages know it, with its subject, thread id and additional info, but wrapped around the Sent Items copy.

Building a fresh MailItemInfo from the copy would lose the state the pages set on it. So I make the field writable and add a setter, letting the add-in swap in a wrapper around the copy it finds by thread id. The ItemSend handler then only logs, and the lookup moves to wherever the copy appears. That handler probably still needs a look. MailInSending has to be emptied once the callback runs. A test should send a reply, save it in the callback, and check that the saved content holds the subject, that the original was moved, and that MailInSending ends empty.